In walk-forward backtests, the method that simulates without a final close always reports the ending position as flat with a zero entry price. This happens even when the simulation still holds a trade. Later windows then lose the open position. The result should report the position the base strategy actually held when the data ends.

Right now the method calls SimulateProfitLoss to get a P&L number. It then builds its own ProfitLossResult whose FinalPositionState is hard-coded to Position 0 and EntryPrice 0.0. The comment even says the state is always reported flat, whatever the simulation held. So whatever carries the state into the next walk-forward window always starts from flat. Any P&L tied to a position that is still open is misattributed or dropped. On top of that, SimulateProfitLoss probably closes at the end of the data, which is not what a "without final close" method should do.

The fix is to hand the whole call to _baseStrategy.SimulateProfitLossWithoutFinalClose with the same arguments and return its result directly. The P&L and the final position then come from a single run of the base strategy, and I don't rebuild a result by hand. I still need to confirm that the base method exists with this signature and returns ProfitLossResult. A test should end the data while a position is open and check that the reported Position and EntryPrice match it. A second test should check that a run ending flat still reports zero.